Two things go wrong in the front end. First, when MelleTix is started from the command line in standalone mode (for example `MelleTix.exe /machine 48k notes.txt`) with a file it cannot load, the "MelleTix Load Error" message should appear, and it does not reliably do so. The user should always see why the game failed before the app goes away. Second, text dropped onto the info box must be saved as a real RTF info file that, when the item's info is shown again, gives back the same text with its line breaks intact. Both behaviours need tests.

When a load fails, the catch block in the load routine first tries to close `emulatorForm`, swallowing any error from that, and only afterwards calls `MessageBox.Show(Me, ...)` with the "MelleTix Load Error" caption. The comment there assumes this order guarantees the message. That holds when FrmMain is the library window that stays open. In standalone mode, though, closing the emulator form also closes FrmMain. By the time the message box call is reached, its owner `Me` is probably already closed or disposed, so the user may never see the error and the app just vanishes.

The fix I want is to reverse the order: show the message first, while FrmMain is certainly alive and a valid owner, then close the emulator form inside the existing Try/Catch that swallows close errors. `Return False` stays the same. I would rather not make the message conditional on standalone mode or give it no owner. Showing it first is correct in both modes, and the only visible difference is that the emulator window is still open behind the message for a moment.

For the info box, `TextBoxDrop_DragDrop` writes `txtInfo` to `sRoot & sDestinationFilename & lblFileName.Text & ".RTF"` with the single-argument `SaveFile`. The comment promises that plain dropped text is saved in RTF form, but the call leaves the format to the overload's default. I will pass `RichTextBoxStreamType.RichText` explicitly so the file always matches its `.RTF` name and reloads through the info view with its line breaks kept.

The tests need more than the current `AnswerFileDialog` helper offers. That helper polls `Application.OpenForms` on a 100 ms timer for a window with a given title, then types a filename and presses Open. I will split off the polling part into a general helper that runs any action on the window's controls, plus a small helper that presses a button by its text. File dialogs and the load error box can then share them. The timer ticks on the UI thread, which still pumps messages inside the modal loop of `MessageBox.Show`, so the action runs while the box is up. I will also pull out the reflection that makes Game.tap the current 48K item (setting `RootPath`, `Name`, `Tag` on `sCurrentItem` and `lblFileName.Text`), since the thumbnail test already does this and the info test needs it too.

The info test creates a library with an Info folder and Game.tap, and selects the game. It then invokes `TextBoxDrop_DragDrop` with a text `DataObject` of two lines joined by `vbLf`. It asserts that Game.RTF in the Info folder starts with `{\rtf`. Next it sets `iInfoMode` to 1 and invokes `ChangeInfoMode(0)` to reload, and asserts that `txtInfo.Text`, trimmed at the end, equals the original two lines. The trim allows for the trailing newline a RichTextBox may add.

The standalone test writes a notes.txt with non-tape content to the temp folder. It sets `_standaloneMode`, `_standaloneMachine` and `_standaloneFilename` as the command line would, and arms an answer for "MelleTix Load Error" that records it ran and presses OK. It then invokes `LaunchStandaloneMode`. It must pin down both that the message was actually answered and that FrmMain ended up disposed, which proves the error is seen before standalone mode closes the app. That this file type makes the load throw is probably true, but I still need to check it before trusting the test.